Every UI test class carries its own private copy of the helper that reaches into a form's non-public control fields. The copies have drifted: some search base classes and some do not, and one has no type constraint. Each class also repeats the same reflection call to fire a grid's cell-click handler. Fixing or improving this lookup means editing every copy, and a form that inherits its controls behaves differently depending on which test class touches it. I want one shared way for the tests to find a form's controls by name and click a grid cell, used everywhere the same way.

Today this test class finds controls with a private `C<T>` that calls `f.GetType().GetField(name, Instance | NonPublic)` and casts the result. That searches only the form's own runtime type, so a control declared as a private field on a base form is never found. If the name is wrong, `GetField` returns null and the `.GetValue` call throws a NullReferenceException with no hint of which control was wanted. Several other test classes have their own `C<T>` that walks `BaseType` using `DeclaredOnly`. Their loop has no stop condition, so when a name is missing `t` becomes null and the next `t.GetField` throws the same unhelpful exception. One copy also drops the `where T : Control` constraint.

The cell-click code is copied the same way. `Choose` gets `OnCellClick` from `DataGridView` by reflection and invokes it with a new `DataGridViewCellEventArgs(column, row)`. The column differs by caller: this class uses 1, the medical-bill tests use 7. Nothing else differs.

The cause is copy-and-paste, not any single bug. So the fix is to keep one version of each helper and delete the others. The shared `Ui` class already holds `Ui.Answer`, which every `Click` uses to capture messages, so that is the natural home. I'll add `Ui.Field<T>(Form, string)` and `Ui.ClickCell(DataGridView, int column, int row)` there. I considered fixing each local `C<T>` in place, for example by adding the hierarchy walk to this file's version. That would fix today's difference and still leave many copies to drift again. Making the controls internal or exposing them through accessors on the forms would change production code only to serve tests, so I'm not doing that either.

For the shared lookup I'll keep the hierarchy walk the other classes already rely on. Some forms probably inherit controls, and those tests pass today only because of the walk. For this class the walk is a superset of the current behaviour: the form's own fields are checked first, so nothing it finds today changes. The walk needs to stop at the root of the hierarchy and fail with the missing field name instead of a null dereference. I'll keep the `Control` constraint on `T` because every caller asks for a `Control`, `Button` or `DataGridView`, including `main`'s `TISpendingAmounts` in the spending-account tests. `ClickCell` keeps taking the column as a parameter so each caller keeps its own index.

Here the change is mechanical. The private `C<T>` goes away. Every `C<Control>`, `C<Button>` and `C<DataGridView>` becomes `Ui.Field<...>`, inside `Set`, `Click`, `Rows`, `Choose`, `New` and the asserts. The `OnCellClick` invocation becomes `Ui.ClickCell(g, 1, row)`. The other test classes get the same edit, with their `Text`, `Grid`, `Bills` and `Cell` helpers routed through the shared lookup. After that I need to check whether any file still uses `System.Reflection` for anything else. If not, I'll probably drop the using.

Each existing test is itself the check: it must still find the same controls and show the same messages. Beyond that, a small test of the shared lookup should confirm three things. It finds a field declared on the form itself. It finds one declared on a base form. A missing name gives an error that names the field instead of a NullReferenceException. A grid test should confirm that `ClickCell` still runs the form's cell-click handler for the given column and row.